The chat window has several small faults. Opening a conversation with someone for the first time fails because there is no log to replay yet. Ctrl+S never sends a message; only Enter does. After encryption is established, the "stop encryption" button stays disabled. A message starting with "/me" loses every later "/me" in its text, not just the leading one. Smileys render at the wrong height. Closed windows keep receiving encryption events, and the contact picture holds bitmaps open. Each of these should behave as a user would expect.

The history replay in the window's setup opens a StreamReader on the log path without checking that the file exists. It seeks to the last 1024 bytes, skips a partial line if it landed mid-file, and appends the rest inside a "history" span followed by an hr. On a first conversation there is no log, so the constructor of the reader throws and the rest of setup, including focusing textBox1, never runs. I'll wrap the whole block in a File.Exists check. That is enough: a missing log simply means no history and no separator. The seek logic stays as it is, since a short file already reads whole.

ChatWindow_KeyPress compares e.KeyChar to 's' when Control is held. With Ctrl down, the S key produces control character 19, not 's', so that branch never matches and only '\r' sends. The fix is to compare against '\x13'. I'll keep the existing grouping, so Enter alone still sends as the comment describes. For "/me", the code correctly tests StartsWith but then calls Replace, which strips every occurrence. "/me waves at /me" should keep the second one, so I'll take Substring("/me".Length) instead. The flag bMessageMe is set as before.

OnEcnryptionOK sets _encryptionEnabled to true but disables buttonItemStopCrypt. That looks like a plain inversion: once encryption is on, stopping it is exactly what the user should be able to do. I'll set the button to enabled and leave the cancelled path for a separate look. Related to this, Dispose unregisters the sync proxies but never detaches the form from _nsClient.EncryptedConnectionOK and EncryptionCancelled. A disposed window therefore keeps getting those callbacks and would touch dead controls. I'll remove both handlers next to the proxy unregistration, before base disposal, and update the comment. The handler names are misspelled, but they are existing members, so I'll match them rather than rename them here.

In the smiley markup, the inline style says "height={1}px", which is not valid CSS. The browser probably drops it, so the span takes its height from the text line instead of the bitmap. Changing it to "height:{1}px" keeps the doubled braces intact for the second Format.

For the contact picture, the code currently assigns image.Clone() to pictureBox1.Image. A GDI+ clone can still depend on the stream the bitmap was loaded from, which is why the comment worries about the open file. Constructing new Bitmap(image) copies the pixels into a standalone bitmap. After that I can dispose graphic, ortho and image. I still need to confirm that Converter.BitmapToIcon yields an icon that does not depend on ortho before disposing it, and that the stream really is closed right after. Other files get similar disposal tidying, such as watchers, fonts and registry keys, but those are independent of this form.

A test should cover several cases. Opening a chat window with no log file on disk should succeed. A KeyPress of char 19 with Control held should send the message. Raising EncryptedConnectionOK should leave buttonItemStopCrypt enabled. After the window is disposed, raising either encryption event should not reach it. A "/me ... /me" message should keep its inner "/me". The HTML built for a smiley should contain "height:" with the bitmap height.